When a block bounces, its top is pushed 0.1 forward in depth so it draws over neighbouring blocks while raised. It never gets pushed back. Each bounce leaves the top permanently in front, and repeated bounces keep adding to the offset. The top should return to its original depth when the bounce finishes.

Right now the bounce code calls Top.transform.Translate(0, 0, -0.1f) before it starts the tween sequence. The sequence waits for the delay, does the raise, and then ends with the EaseElasticOut union of PositionBy(0, -12, 0) and ColorTo. Nothing undoes the z shift. The top therefore stays 0.1 closer to the camera after every bounce, and the offset builds up.

I'll add an InvokeAction as the last step of the sequence that translates the top by +0.1 in z. The restore then happens exactly when the elastic settle finishes, not at a guessed time. I could apply the offset with a position tween instead, but the push is instant, so an instant callback is the natural match, and the comment will describe both moves. One thing still needs a check: whether a bounce can start again before the last one ends, or whether the tween can be cancelled partway. In either case the restore would be skipped or doubled, so overlap and cancellation handling need a look. A test should check that the top's z is back to its starting value after one bounce, and also after several bounces in a row.